Cancelling the magic-extract confirmation in the inventory bag leaves the extract handler attached to that popup until it is next opened, so an unrelated OK on the same popup in between could trigger an extraction. Whichever popup is used, the bag popup or the plain confirm popup, and whichever answer is given, the handler should be detached at once so no stray extraction can happen.

Right now the extract flow subscribes `OnConfirmExtractEvent` to `PopupConfirmMagicExtract.confirmPopupEvent` when `updateMenuCaller` is an `InventoryItemSlot`, and otherwise to `ConfirmPopup.confirmPopupEvent`. In the handler, the confirm branch unsubscribes from the matching event. The cancel branch, though, always unsubscribes from `ConfirmPopup`. So a cancel on the bag's extract popup leaves the handler on `PopupConfirmMagicExtract`. The code works around that with an extra unsubscribe just before subscribing again, but this only helps if the next use of that popup is another extract. Any other OK on it before then still runs the extraction.

I want the handler to undo its own subscription as soon as either answer comes in, picking the event with the same `updateMenuCaller is InventoryItemSlot` test used at show time. The confirm path then just runs `SetButtonsDisable` and the delayed extraction. With that in place, the guard unsubscribe before the `+=` is no longer needed, and I drop it so there is one clear place where unsubscribing happens. This depends on `updateMenuCaller` not changing while a popup is open; I should check that nothing else reassigns it in that window. A test should cover three things: cancelling each popup leaves no handler, a later unrelated OK does nothing, and confirming after two opens runs the extraction exactly once.